Writing JSON into a table loses data without warning. A value that does not fit its column, such as a fraction for an int column, an unparseable date or a number for a text column, only reaches the error log, and the row is saved without that column. Skip lists are matched against JSON keys in one path but against column names in the others. Map entries registered with upper-case column names are never found. I want bad values to fail the insert or update so the caller sees it, skip lists matched by column name everywhere, and map lookups that ignore case.

In `AddValue` every typed branch calls a `QXJsonNode` helper and passes the result to `m.Add`. The outer catch logs through `QXLog.AddErrLog` and then returns normally, so the row is still written with the column left out. The helpers are also inconsistent. `ToInt` on a fractional number, or `ToDate` on a string that fails both parses, throws: `GetValue<int?>` or `ParseExact` raise an exception. `ToInt` on a non-numeric string returns null instead. So one bad input is dropped and another quietly becomes NULL, and the caller never learns about either.

I want one rule. The helpers never throw and return null for anything they cannot convert. That matches `QXJsonValue.ToInt`, which the tests already show returning null for 5.5. In the other file I switch the helpers to `TryParseExact` and to delegating to `QXJsonValue`. Inside `AddValue`, a small local check, `Converted`, accepts null only when the source is an empty JSON string and throws `InvalidCastException` with the JSON text and target type otherwise. The catch keeps its log line and then rethrows, so the insert or update fails. I could have made the helpers throw instead, but they are public, callers elsewhere may rely on null, and a helper cannot tell an intended NULL from a bad value. `AddValue` can, because it still holds the raw JSON.

The edge cases need care. An empty string, `""`, converts to null through every numeric and date helper and has to stay NULL, which is why the check compares `ToJsonString()` against `"\"\""`. JSON null must stay NULL too, but `Converted` calls `jsonValue!.ToJsonString()` when the helper returns null. I need to confirm that a null node is handled earlier in `AddValue`, before these branches, or a JSON null would surface as a `NullReferenceException`. The Date branch runs `?.ToDateTime` before the check, so a failed parse still arrives as null. The text branch depends on `QXJsonNode.ToString` returning null rather than throwing for numbers and objects. That helper is changing too, and I should check that it ends up that way.

The skip-list loop over `MapColNameList` checks `k.Value`, which is the JSON key, while the other methods check column names. In the lookup method further down, the dictionary key is the column name and the value is what gets passed to `Map` as the source. So the loop should test `k.Key`, and the comment that documents the old mismatch goes.

That lookup method lower-cases each requested name and calls `TryGetValue`. Constant items in `SaveItemList` are stored lower-cased, but map keys keep the case they were registered with, so a key such as `"UserName"` is never found. I will search `Keys` with a case-insensitive `string.Compare` and use the matched key. A dictionary built with a case-insensitive comparer would be neater, but it changes how the map behaves everywhere it is filled, and two keys that differ only in case could then collide. A linear scan keeps the fix local, and these maps are small. `Map` still receives `lowerItem` as the column name.

Tests should cover the following. `AddValue` throws for 1.5 into an int column, for "soon" into a DateTime or Date column, and for a number into a text column. An empty string still writes NULL. JSON null still writes NULL, once I have confirmed how it is handled. A skip list naming a column omits it even when its JSON key differs. A map registered with a mixed-case column name is found by the lookup. The helper tests that assert null for `1.5`, `true` and `"soon"` lock down the other side of this rule.